The TimeStamp attribute on this U2H message is written to XML with the machine's current culture and read back the same way. XML saved on one machine can then fail to load, or load a wrong date, on a machine with a different regional setting. The default format also drops fractional seconds. The timestamp should round-trip exactly, including sub-second precision, no matter which culture the writer or reader runs under. XML files already saved in the old culture-formatted style must still load.

Right now WriteXml emits TimeStamp with a bare ToString(), and ReadXml turns it back with DateTime.Parse. Both use the thread's current culture. A file written under a day-first culture and read under a month-first one can throw or silently swap day and month. The default format also has no fractional seconds, so the value that comes back is not the value that went out. Both ends depend on ambient culture, and the writer chooses a lossy format.

On the write side I use ToString("o", CultureInfo.InvariantCulture). The round-trip format keeps full precision and the Kind, and it doesn't depend on culture. Sibling message classes are getting the same change. Some of their readers simply switch to an invariant, RoundtripKind DateTime.Parse. Here I keep a fallback instead, because XML already saved in the old format probably exists and shouldn't suddenly fail to load. ReadXml first tries TryParseExact with "o", InvariantCulture and RoundtripKind. If that fails, it falls back to the old culture-dependent DateTime.Parse. Legacy files still carry their original limitation: they load correctly only under a culture compatible with the one that wrote them. I'm not trying to fix that.

Tests should cover four things. A DateTime with nonzero milliseconds and each Kind (Utc, Local, Unspecified) survives WriteXml then ReadXml with an equal value and the same Kind. The written attribute has the same text under two different current cultures. Text in the "o" form reads correctly even when the current culture is set to something like de-DE. A legacy ToString() value written and read under one culture still parses through the fallback.